The scene helpers can build plain sprites, but not ex2D text, atlases, or sprites that show a named atlas element. Because of that, the main menu's icon buttons, trays and text cannot be laid out as the scenes hold them. Tests that check which icon a button shows (pushed or not) therefore have nothing to look at. The helpers need to cover these cases.

SceneKit today builds drawn objects and plain exSprites of a given width and height, plus animation clips. The menu scenes now need three more things. They need ex2D text objects (exSpriteFont) with a mesh and renderer. They need an atlas whose elements are just names, since the code only looks them up by name. And they need sprites set to one of those elements, so that a test can read back the current element name, for example "music_gold_pushed".

I'll follow the pattern the kit already uses. For the font, I'll add an exSpriteFont on top of Drawn with a new Mesh. The atlas will fill its elements by converting the name list. The atlas-backed sprite will reuse the existing Sprite overload at unit size and then call SetSprite with GetIndexByName, passing false so it doesn't resize. The elements stay unit squares, so there is no real texture data to supply.

One edge case: if an element name is missing, GetIndexByName would presumably return an invalid index, so the names in the scene code must match exactly. Tests should pin down the element name each toggle shows before and after a tap.